The tails helper in the awakened garb code takes parameters named pitch, step and hem. Those names say nothing about what they do to the two tails: how much they curl, how wide they spread, and what colour the ribbon is. Callers pass them by name, so a reader has to open Chain to follow them. The parameters should be named for their effect on the tails.

AwTails hangs two mirrored Chain strips at ±0.175 on x. It passes its own pitch and step straight into the chain's per-link parameters, and its hem string becomes the channel for the ribbon edge. The names come from Chain's vocabulary. At the call site, in the tier-3 comment about the ribbon colour changing to glow, "hem: t >= 3 ? glow : alt" reads as if it were a hem, not the ribbon. I plan to rename the parameters to tailCurl, tailSpread and ribbonColor and keep their defaults (5, 5, null) and positions. Positional callers keep compiling and behaving the same. Only named arguments break.

I considered leaving Chain's names and only adding a comment. But callers use named arguments, so the names they type are what matter. Every AwTails call that uses pitch:, step: or hem: has to change with this. The one I know of is the tier-based call with 4, 6 and glow/alt. I still need a project-wide search for others. A test should show that the generated mesh for a given tier is identical before and after the rename.